The packet producer's private replay method is named ProducerPackets, which reads like a typo rather than a verb phrase. It should be named for what it does, producing packets, so the replay code is easier to read and search. Behaviour must not change.

Start hands ProducerPackets to Task.Factory.StartNew with TaskCreationOptions.LongRunning, so the replay gets its own thread and waits in 1 ms steps until the last time stamp. The name is a noun phrase where a verb is expected, and it jars next to RaiseStarted and RaiseStopped. I rename it to ProducePackets. The method is private, so the only reference I know of is the StartNew call in Start, and I update it in the same edit. Reflection or string lookups of the name are unlikely, but a quick search of the project is worth doing before I call it done.

The rename changes no behaviour. The method still keeps _stopEvent in a local, because Stop sets the field to null. A related cleanup elsewhere renames TimerCallback's parameter from sender to state, which matches the timer-callback convention. No new test is needed. The existing start/stop and replay tests should still pass, and a successful build confirms the StartNew reference resolves.